The expense-diary exporter no longer builds against the current core libraries. The enum members it uses have been renamed or dropped: the user profile group type, the diary entry statuses, and the sales period type. Several namespaces it imports are gone too. The exporter must compile again while keeping its behaviour. The allowance total still needs to add the car and surcharge profile values and subtract the phone one. Rejected and cancelled-style entries must stay out of every sum. The sales query must still cover exactly the diary's own date range. Until this is fixed, the export cannot be built or shipped.

Today this exporter reads three profile values, UP_AUTO, UP_TELEFON and UP_PRIPLATKY, through UserProfileValueBO.GetValueForTargetAndItemKey using GroupTypeEnum.USER, with no target id and no period. It parses each one with the invariant culture and adds or subtracts it into pausalPlusMimorad. Two places filter Diary.DiaryEntries so that entries with status REJECTED or CANCELED drop out before any sum. The sales filter is built with GroupPeriod = SalesPeriodType.CUSTOM, using the diary period's start and end dates. None of these member names exist in the current core enums, and the MetaData namespaces the file imports are gone too. That is why the build fails.

The cause is an API reshuffle in the core libraries, not a logic bug here. The sibling exporters are moving at the same time. Their generateEntries calls now end in the false, null, null arguments. Their tracking field enums get the new names. Their own profile lookups switch from CarAndDriver and ROUTETEMPLATE to GroupTypeEnum.CAR_USER_PERIOD_PROFILE. I want this file to follow the same mapping so all the exporters resolve profile values the same way.

Each old name needs a new one. For the profile lookups I use CAR_USER_PERIOD_PROFILE in all three calls. I keep the rest of each call exactly as it is: the item key, the null Guid target, Diary.Values.Owner and the null PeriodVO. The add, subtract, add order stays, and so do the invariant-culture parsing and the rule that a missing or unparsable value counts as zero. For statuses, REJECTED becomes Rejected. The enum no longer has CANCELED, and the other exporters already treat Deleted as the excluded status, so I map it to Deleted. Both lambdas still keep an entry only when it is neither of the two statuses. For the sales period, CUSTOM becomes Range, because the filter already passes explicit DateFrom and DateTo values and a range type says exactly that. I could reach for a broader enum value or refactor the lookups into a helper, but that would make the change bigger than the break, so I keep it to renames.

One thing I can't settle from this file alone is whether the new group type, with a null target id, returns the same per-user value that USER did. Probably it does, since the owner is still passed. If it does not, the allowance silently becomes zero, because TryParse on a null string leaves the result at 0. That is an easy failure to miss in an export, so it needs a look in the core lookup code. The same goes for the CANCELED-to-Deleted mapping. If the new enum has a separate status for cancelled entries, it should be excluded too.

Once the renames are in, the unused MetaData using directives can go. I also need to check that nothing else in the file still names a removed type. The other exporters in the same folder are being adjusted alongside this one, and the whole project has to build before any of it can be tried.

A test should pin down the allowance total for an owner with known UP_AUTO, UP_TELEFON and UP_PRIPLATKY values. It should include one value with a decimal comma, to confirm it is not read as a separator, and one missing value, to confirm it counts as zero. It should also check that entries marked Rejected or Deleted stay out of both filtered sums while other statuses are counted. Finally, it should confirm that the sales filter carries the diary's start and end dates with the Range period type.